Three defects in the feature model need fixing. A cloned feature loses its basic row count. When the move type is "after", the avoidance move distance is read from the wrong field. The feature comparison treats remeasure feature IDs backwards: matching lists are reported as different and differing lists are not. Together these give wrong calibration timings and bad grouping of features that should or should not match.

Three things are wrong here. The copy constructor carries over basicHitsNum, basicHitsType and basicHits from inputFeature, but it never copies BasicRowNum, so every clone has a default row count. When the avoidance move is parsed, the distance always comes from ENUM_FIELD_TYPES.F_AUTOMOVE. For an AFTER move the value probably sits in F_AUTOMOVE2, so I pick the field from this.MoveType, which the moveType assignments just above have already set. In the compare method, the line `if (remeasFeatID.Equals(inputFeature.remeasFeatID)) return -1;` returns "different" when the IDs are equal. Beyond the inverted condition, Equals on a collection compares references, not contents. I negate the check and use SequenceEqual, which needs System.Linq. SequenceEqual is order-sensitive. I assume remeasFeatID keeps a stable order, which I still need to confirm. It also throws if either side is null, so I should check how remeasFeatID is initialised.

Tests should cover these cases. A clone keeps BasicRowNum. An AFTER move reads the second automove field, and other move types still read the first. Two features with identical remeasure ID lists held in distinct instances compare as equal. Lists that differ in content, or only in order, are treated as different. A null remeasFeatID needs a deliberate expected outcome in the tests.